In the XML viewer of the data designer grid, the XML opened for the selected cell is wrong once the user sorts the grid. The value comes from the row the cell held before sorting. Opening a cell should always show the XML of the row the user sees and picked.

Right now the handler takes the grid's DataSource as a DataTable. It then indexes tableData.Rows with Grid.Row-1 and Grid.Col-1, because row 0 is the header and column 0 is the record indicator. That mapping holds only while the grid's display order matches the table's row order. After a sort, the visual row index points at a different DataRow, so the wrong record's XML gets parsed. I could map the visual row back to the DataRow through some sort index, but that depends on how the grid handles sorting. Reading the cell directly through the grid's indexer, Grid[Row, Col], uses grid coordinates, so no -1 offset is needed and whatever the user sees is what gets read.

The rest of the handler, meaning the stripping of the three dirty characters, the xmlprefix handling and the short or null guards, stays as it is, since it works on s either way. The stale offset comment goes. A test should sort the grid, select a cell and check that the XML loaded matches the displayed row.